When loaded waypoints are copied into the flat arrays, the data starts at index 0. Other code probably expects a leading empty slot, with the first real point at index 1. The arrays and the count in indextw should allow for that slot, so every loaded point lines up with what the rest of the program assumes.

Right now the loader sizes twName, twLat and the other flat arrays to exactly the point count. It sets indextw and sizeofarray to that same count, and the copy loop runs until count reaches sizeofarray. Points go in row by row in stored order. Code that treats slot 0 as reserved and reads from 1 would then skip the first point or read past the real data. I'm inferring that convention, so the consumers still need a look. The fix is to allocate count + 1 and set indextw to that size. The loop bound becomes sizeofarray - 1, so it still copies exactly count points.

For points to actually start at index 1, the write index inside the loop has to be offset. That happens in the loop body, and I need to confirm it there. Anything else that loops over indextw from 0, or treats indextw as the number of points, must also be checked. This probably includes the other files being changed. A test should load a known set of N points and check three things: indextw equals N + 1, slot 0 is empty, and slots 1 to N hold the points in stored order.